The shell code carries casts and aliases that do nothing. Icons read from application resources are cast to Geometry only to be stored in a button's object-typed Tag. Bool values passed to JsonValue.Create get a null-forgiving operator. Fully qualified System.Windows.Media names and one-use temporaries add noise. I want the tray flyout and its sibling windows tidied up without changing behaviour.

In the tray flyout, Refresh looks up "IcPause" or "IcPlay" in Application.Current.Resources and casts the result to Geometry before assigning it to PlayBtn.Tag. Tag is typed object, so the cast only gains a runtime type check. That check would fail if someone later changed the resource to a different icon type. The template that reads Tag probably accepts whatever the resource is, but that still needs a look. OnOverlay and OnOffline flip a setting with JsonValue.Create on a bool and append the null-forgiving `!`. The value type overload returns a non-null JsonValue, so the operator is dead. I am dropping the cast and both `!` operators. The brush casts on Foreground and BorderBrush stay, because those properties really are typed Brush.

The same noise shows up in the overlay window, the mini player and the main window. There are the same Geometry casts on Tag, a pass-through `ico` temporary, an ImageBrush local with a redundant Brush cast, a `(nint)1` literal, fully qualified ImageSource and Brushes names, and an unused WpfBrush alias. I am cleaning those together so the style stays consistent. Nothing here changes runtime output, so no new test is needed. A build with warnings as errors, plus a manual play/pause and overlay toggle, should confirm the icons and settings still behave as before.